Callers have to cast the field metadata index to int every time they use it to index a record's field list or to compare two field metadatas. That is noisy and error-prone. The index should be usable directly as an int everywhere.

Right now, looking up a field takes `fmd.Index` and casts it with `(int)` before indexing `fieldList`. `FieldMetadatasEqual` casts both indices before comparing them. That suggests `FieldMetadata.Index` is exposed as something other than int, while every consumer here treats it as an int position. I am making the index an int on `FieldMetadata` itself, which is probably the change in the other file. That is better than keeping the casts or adding a helper, because the casts then become pointless and can simply go. The bounds check `fieldList.Count <= fmd.Index` already compares against an int count, so it reads naturally once the type matches.

Anything else that casts or stores `Index` needs a look, and so does any serialization that depends on its old type. A test should confirm that looking up a field by its metadata returns the right field and returns null when the index is past the end of the list. It should also confirm that `FieldMetadatasEqual` still returns false for differing indices.